When a visit has more than one outpatient order, fetching its order can return the wrong one. The latest order should be the one with the highest serial number, compared as a number, so order "10" comes after order "9". Today it probably comes back as "9". Callers then act on a stale order instead of the newest one.

GetOutpOrders returns one order for a visit date and visit number, and it should be the latest. My guess is that the query picks the top serial_no as text, where "9" sorts above "10". With one order per visit this never shows. Once a visit has ten or more orders, the ninth hides the later ones up to the eighty-ninth. I still need to check how the serial column is stored and how the query orders it. The fix should compare serial numbers by numeric value. Ordering by order date is not an option, because InsertOutpOrders overwrites dtOrderDate with the current time, so two orders written close together cannot be told apart that way.

The test should insert an order with serial "9" and no date, then one with serial "10" whose given 2000 date gets replaced by the current time. It should assert that GetOutpOrders returns "10", and that the date read back equals the one set on insert. Visit 4 should still return 1. Serials that are not numeric, or a null serial, still need a look so the ordering does not fail on them.